The energy statistics loader has three problems. First, it throws when the energy log file is missing instead of taking its existing not-found branch. Second, the per-hour energy figure for the last hour of each day, and for the last hour in the file, is stored as a running sum rather than a mean. Third, the hour totals carry over from one day into the next. Together these inflate the charts. Separately, clearing the log leaves an empty line behind, when it should leave a truly empty file.

Right now `LoadEnergyStats` builds a `StreamReader` directly on `GetEnergyIniPath()`. That constructor throws on a missing file, so the `reader != null` check and its else branch never matter. The simplest fix is to check `File.Exists` first and leave `reader` null when the file is absent, so the existing not-found path runs. Wrapping the call in a try/catch would also work, but the null check already exists, so I'm using it. There is still a small window where the file could vanish between the check and the open. I'll accept that for a stats file.

The averaging problem comes from how each slot is written. `energyForDay[tempEnergyHour]` holds the running sum `tempHourTotalE` and is only turned into a mean when the hour changes. So when the day changes, the closing hour keeps its sum, and when the file ends, the last hour keeps its sum too. On a day change, the code also never resets `tempHourTotalE` or `tempHourCountE`, so the first hour of the next day is polluted.

My fix, at the day boundary before `dayPairs.Add`: write `tempHourTotalE / tempHourCountE` into `energyForDay[tempHour]`, then zero both counters. I'll do the same finalize step before adding the last pair. Both places are guarded on `tempHourCountE != 0`, which avoids a divide by zero for a day with no readings. I still need to confirm that `tempHour` holds the hour currently being accumulated at those points, and what type the totals are, since integer division would truncate. I'll also update the comments that describe the old behaviour.

In the clear routine, `WriteLine("")` leaves a newline in the file. `Write("")` truncates it to zero length, which is probably what the reader expects.

Tests should cover:
- a missing file goes down the not-found path and does not throw;
- a multi-day file has mean values in each day's last hour and no carry-over into the next day's first hour;
- the final hour of the file is a mean;
- clearing leaves a zero-byte file.